The geometry helpers are full of redundant casts, such as casting an int count to double before dividing a double, or casting a symbol geometry result to IEnumerable before filtering solids. They add noise and analyzer warnings. The code should read cleanly and behave exactly as before.

The averaging helper sums each coordinate list into a double and then divides by an explicit double cast of the list's Count. Since the left side is already a double, the int Count is promoted implicitly, so the cast adds nothing. In the face-gathering loop, the result of GetSymbolGeometry is cast to IEnumerable before calling OfType<Solid>(). GeometryElement is already enumerable, so the same extension applies without the cast and yields the same solids, from which only planar faces are kept. I drop these casts. I am not restructuring anything, so the result stays exactly the same.

The comment about an empty face producing NaN still describes the code after this tidy-up. This pass does not address it. The same redundant-cast cleanup goes alongside in the grid, curve, and compound-structure code.

A test should pin down that averaging a known point list gives the same XYZ, and that a family instance yields the same set of planar faces.